Reading a settings file has two problems. First, if the map-bounds section has a count of zero, the area, block and extension lists keep whatever the previous read left in them, so old picks survive. Second, a file that ends early, with no END_OF_FILE or END_OF_LIST marker, breaks the read. An empty pick list should read as empty, and a truncated file should be read up to where it stops.

In the settings reader, m_cMapBounds.listArea, listBlock and listExt are assigned only inside their for loops. When TempSize is 0 the loop body never runs, so the values from an earlier ReadNewSettings stay in place. The line reader stops when it sees C_EOF_STR or a blank line. At the end of the stream ReadLine returns null, which never equals the marker, so the outer loop never gets its clean stop. The list cases 4 through 7 loop until C_END_LIST, so with no marker they run off the end. In cases 4 and 5 the next Convert call probably throws or misreads the null.

The fix is to move each list assignment to after its loop, which also drops the repeated reassignment on every pass. I also treat null the same as the end markers, both in the top-level loop and in each list loop. Adding a separate check for end of stream would be more work for the same result. I am adding to the existing test. It rewrites LIST_SIZE to 0 and checks that listArea and listBlock are empty. It cuts the file before END_OF_FILE and checks that the lease-blocks ON_OFF setting still reads. It cuts it right after a "Default" list item and checks that POST_LIST comes back as just "Default".